In the field's shop and booster windows, built by FieldMenus, the confirm window does not hold the item's name, price, icon or the purchase/boost button. Hiding the confirm container leaves those parts on screen, and showing it shows none of them. The screen printer and players should see them only while the confirm window is open.

FieldMenus builds the shop and the booster through Fill, which creates a node for each field under the menu's own transform. So confirmItemName, confirmItemPrice, confirmItemIcon and the purchase button, or the booster's confirmButton, sit as siblings of confirmContainer, not inside it. Hide(confirmContainer) only deactivates the container, so those parts keep their own active state and stay independent of it. The fix is to reparent them under the container after Fill and before the Hide call. I pass worldPositionStays false so they take the container's local space. I loop over an array of Components and use .transform so that the text, the image and the button's transform go through one path.

The booster's fields are private, so I read them through B.Get. confirmButton is a GameObject, which is why I take its transform. The shop's purchaseButton holds the same GameObject that Button returns, so I take its transform the same way. A test should open the shop and check that the name, price, icon and button are hidden until the confirm container is shown, and then appear along with it. It should check the same for the booster.